When a match ends, the game needs to show the right result screen: victory, defeat or tie, and the separate friend-PK versions of each. Today the game-creation singleton has no way to load and show these screens. Only one result screen should be on screen at a time, so a new one replaces any earlier one. Callers need to know when the screen exists so they can fill it in. If loading fails, callers should not be told the screen is ready.

Right now GameCreate holds nothing but an IsCreateFinish flag, so nothing can put a result screen up. I will add six public entry points, one per Addressables key: CanvasVictory, CanvasDefeat, CanvasTie and the three CanvasFriendPK variants. Each one sends its key to a single private async routine. That routine loads the prefab through AddressablesManager.LoadAssetAsync. If the load did not succeed, it returns without calling the callback. Otherwise it destroys the current ResultCanvas, instantiates the new one, names it after the key, and then invokes onCloned. ResultCanvas gets a public getter and a private setter, so callers can reach the instance and fill in rewards and scores from inside onCloned.

BaseCreate caches its screen the first time and marks it DontDestroyOnLoad. I am not copying that pattern here, because a result screen depends on the match and should be replaced each time. The destroy happens after the await, so two calls that overlap still leave a single canvas. The one from the later completion wins. Each call also invokes its own callback, and each callback sees whichever canvas is current at that moment. Tests should pin down three things: a second clone replaces the first, a failed load leaves ResultCanvas unchanged and skips onCloned, and the instance name matches its key.